The ElriTec UI tests do not yet cover the most common path for tour operator contracts: creating a new one from a resort contract. Today nothing checks that opening the operator's contracts list, adding a contract, choosing a resort contract, adjusting its period in the period editor and saving actually writes the header, period, allotment and terms rows with the edited values. I want one end-to-end test that drives this flow the way a user does and checks the stored rows, so that regressions in that save path get caught.

The ElriTec test class already drives Clstoc through the shared UI host. That host runs every window on one STA thread, and a test steps through it with a Run call made of polling functions. What none of those tests do is create a contract. The new-contract path crosses several forms. The master form's cmdnew opens FrmTO. Its cmdadd shows cboResortList. Committing a selection in that combo opens frmTOContract, which is filled from the resort contract. Double-clicking a row in its Ugperiod grid opens frmPeriods. Last, CmdOK saves everything in one go. I want a test that walks that whole chain and then reads the database.

Two of those steps can't be done by setting a property. Setting SelectedIndex on the resort combo does not fire SelectionChangeCommitted, and the period grid reacts to the Infragistics DoubleClickRow event. The shared Ui module will gain Raise and DoubleClickRow helpers that post the event through host.BeginInvoke. That way the current step returns before the modal form opens, and the next polling function can find it. The SolviVik test for editing a resort contract's period relies on the same DoubleClickRow helper, so I'll use them here as well. I won't call private handlers directly, because that would bypass the form's own event wiring.

The data has to be self-contained. I'll use fixed ids: T = 9412 for the operator, the room category, the resort contract and the user, and R = 9413 for the resort. The fixture is a single resort contract with one period, 2024-03-01 to 2024-06-30 with release 14 and minimum bed nights 2, and one allotment of 6 rooms. The user gets rights 'NEDP' on interface 1502, which is probably the operator contract screen. The clean action runs both before and after the test, and it deletes the child tocontract rows by tocontractid through a subquery on toid. The contract id is assigned by the app, so those rows can only be found through the operator. The resort contract is removed by rescontractid.

Each step should assert what the user would see before it moves on. The operator name shows in both list and entry combos. The resort combo text contains "New Contract Resort". The entry grid has exactly one row, and its cell 9 shows NCRC. The period editor starts with 6 rooms. In that editor I'll change the end date to 2024-05-31, release to 10, bed nights to 3 and rooms to 4, then press OK. On the entry form I'll set signed-by, the general remarks, the remarks and the invoice payment option, then save. Closing FrmTO, the master form and the hub once each form has gone keeps the host clean for the next test.

The assertions then pin down the stored result. The contract number should be the operator prefix followed by the new id, so "NT" & id. The header should read signedby "Sales head", remarks "first season", modeofpayment "I" and cancelled 0. There should be exactly one detail row, carrying the resort id R and the edited dates, release and bed nights. There should be one allotment row pointing at detail 1, with category T and 4 rooms. The terms text should be "allotment terms". These checks show that the edited period, and not the resort contract's original one, is what gets saved.

One edge case to watch is the loop over cboResortList items. It reads Row(0) from each item, which assumes the items are DataRowViews whose first column is the resort contract id. It is worth checking against how the form binds that combo. If none matches, the Contains assertion will fail clearly.